When an air-cooled chiller is placed from the component library, its flue outlet does not end up on a port of its own that others can find. It should be a distinct port named FLUE_OUTLET_PORT, numbered after the chiller's four ports and built from the flue outlet diameter and its connection side. That way a flue can be connected to the chiller like any other outlet.

The chiller's own ports come first, and the flue outlet should follow as a fifth. Right now the flue outlet probably either reuses one of those four ports, because its ID or name collides, or is never created as a separate port. I still need to check which of these happens in HvacAircooledChiller's port setup. I want the flue created as a round gas port of its own, named FLUE_OUTLET_PORT, with ID 5. Reusing an existing port's slot would break connections that already point at that ID.

The test pins this down through the normal placement path, not a unit call. It registers ROUND_GAS_PORT, gives each of the six connection names a side (FLUE_OUTLET on TOP, the rest LEFT) and places HVAC_AIRCOOLED_CHILLER with width, height, length, flue diameter and fan dimensions. It then checks that exactly one port is named FLUE_OUTLET_PORT, that its ID is 5, and that placement still adds elements. Single catches both a missing flue port and a duplicated one. The exact ID guards the ordering after the chiller's four ports.